Two level tools misbehave. When several scenes are loaded on top of the base scene, unloading removes the first one loaded instead of the most recent, so the wrong level disappears. Wall finding throws when an occupied tile borders a null grid slot. Both should work, and the level tests should cover them.

The scene loader's UnloadScene picks `SceneManager.GetSceneAt(1)` whenever `sceneCount > 1`. With just one extra scene that is the latest one, so the current test passes. With two stacked scenes it drops the older one and leaves the newest. The loader should take `GetSceneAt(sceneCount - 1)`. In the test I will load scene 3 on top of Test_LoadScene_02, wait a frame, unload, and check that the scene at index 1 is still Test_LoadScene_02. Then the existing unload should bring `sceneCount` back to 1.

For walls, the wall editor's `IsEmpty` reads `grid[xpos, zpos].item` without checking for a null slot, and its own comment says that throws. Treating a null slot as empty is the smallest fix, and it matches how an empty tile already behaves. I will extend the grid in the FindWalls test with a third row, " # ". The blank cells there are probably turned into null slots by the Grid helper, which still needs a check. The wall tile at [1, 2] then sits beside those cells. The test should show that FindWalls no longer throws there and that this tile's `left` and `top` both come out false.